On Mono, after the Show tables window is opened on the poles table and then closed, the next poles grid gets a phantom pole. Just moving onto its new row and back, with nothing typed, adds a row to dt_profpoles. Moving through a grid without typing must never add poles to the profile.

frmTables switches DataGridView1.DataSource between shared module tables, such as dt_cctLabels and, through PolesToolStripMenuItem, the poles table. Nothing unbinds the grid when the window closes. On Mono, the grid of a closed frmTables probably stays bound to the table's default view. When a later grid, like frmPoles.dgPoles, starts a new row on that same view, the old grid goes on to commit it. So dt_profpoles grows from 2 rows to 3 even though the user typed nothing.

The cleanest fix is to handle FormClosed in frmTables and set DataGridView1.DataSource to Nothing. That releases the view before any other window binds to it. Other options would be to use a separate DataView for each window, or to guard against the commit in frmPoles. Both reach into more code, and the cause lies with the grid that outlives its window. Other forms that bind grids to shared tables probably need the same check.

The test should close frmPoles, open Show tables, pick poles, close it, and reopen Pole Summary. Then it should move onto the new row and back to P1. It should check that nothing is reported, that the grid shows P1, P2 and the empty new row, and that dt_profpoles still holds 2 rows.